Under Mono, this inventory form's Save behaves badly. The form closes as soon as OK is set, before the later checks have run. The closing prompts pop up in the middle of a save. A failed check can also end the dialog. Save should keep the form open until the save has actually succeeded, the same as under .NET.

At the moment btnSave_Click wraps IsDataValid in a checkingData flag, and OnFormClosing cancels any close while that flag is set. This works around Mono closing the modal form the moment DialogResult becomes OK. Further down, the handler sets DialogResult to OK itself when isvalid holds, and sets it to None when a validation message remains. The real cause is shared by every screen: Mono closes on DialogResult assignment, and it does so before the button's Click handlers and the caller's save have run. The common base, frmBase, now takes that over. It takes over the buttons' DialogResults, hides DialogResult, and has its own IsDataValid that records OK or None. It then applies the result once the click's handlers have finished, unless a handler set its own. So this form's per-form guard and its own late OK are redundant, and I drop them.

I keep the DialogResult = None branch. It now goes through frmBase's setter, so it overrides IsDataValid's recorded OK. The thing to check is that the failing-validation-message path leaves the form open. A test should also pin down that a cancelled confirm-save prompt leaves it open, and that only a fully valid save closes it with OK.